Returning to the hardware bar view is sometimes skipped. If the same view was last shown and the user went through system settings or any page other than the preview or FADGI setup, the screen never comes back. Any return from a non-hardware-bar page should redisplay the view.

Right now Switch skips re-showing a view when lastView equals the requested view. The only exceptions are when lastPageView is PREVIEW_VIEW or FADGI_SETUP. That is a whitelist of pages known to cover the hardware bar. Any other page that covers it, system settings in particular, leaves the user stuck, because the guard treats the view as already displayed. Adding more pages to the list would keep breaking whenever a new page appears. The real question is whether the hardware bar is what is on screen, so I invert the test: switch whenever lastPageView is not HARDWARE_BAR_VIEW.

SwichToSystemSettings does not necessarily update lastPageView through a known page value. So right after stopping the timers I set lastPageView to NO_VIEW, which guarantees the next Switch re-runs. I should check that whatever shows the hardware bar sets lastPageView to HARDWARE_BAR_VIEW. If it doesn't, every call will re-switch, which is harmless but wasteful. A test should cover three cases: entering system settings and switching back to the same view redraws it; same-view repeats while on the hardware bar are still skipped; and the preview and FADGI paths still redraw.